A FontIdentifier holds a separate font name for each script family: ASCII, complex script (Bidi), East Asian and other. Today each of these can only be set. None of them can be read back, so callers cannot find out which font a run uses for a given script. I want all four names to be readable as well as writable, and each one to stay independent of the others. A name that was never set should read as empty (null). This matters because the character format's font name should come from these per-script fonts, the same way the reader and writer keep them.

FontIdentifier declares its four keys, FontNameAsciiKey, FontNameBidiKey, FontNameEastAsiaKey and FontNameOtherKey, as PropertySlot<string> fields with no initializer on the declaration. The public properties have only setters, and those go through SetStringProperty. GetFormatPropertyType returns CharacterFormat.PropertyDescriptors. So nothing can read a font name off a FontIdentifier. That blocks the plan for CharacterFormat.FontName: its getter should take the ASCII font, fall back to the other font, and then fall back to FontNameKey's default. Its setter should build a new FontIdentifier from the value.

I'm moving these keys onto the same PropertyKey pattern the bookmark classes are adopting. Each key is created in its initializer with CreateProperty<FontIdentifier, string> and a lambda naming the matching property. That ties every key to its property in one place and does not depend on registration happening somewhere else. Setters become SetValue. Getters use GetFormatValue rather than the plain GetValue the bookmarks use. The comment on the override says these slots resolve against the character format descriptors instead of a group of their own, so the format-aware read seems right here. For the same reason the override becomes GetFormatGroup, returning CharacterFormat.FontProperty. I still need to confirm that the base class declares GetFormatGroup with a FormatContext return type. I also need to confirm that CharacterFormat exposes FontProperty, and that CreateProperty and GetFormatValue exist with the shapes I'm using. Any other subclasses of the old GetFormatPropertyType override probably need the same rename.

An unset script has to come back as null rather than a default string. Otherwise the ?? fallback in FontName would never reach FontNameOther or the FontNameKey default. I should check what GetFormatValue returns for a key that was never set. I also want to check how the FontIdentifier(string) constructor spreads its single name, because FontName's setter now depends on it.

Tests should cover the following. Set each of the four names on its own and read each one back unchanged, confirming the others stay null. Check that CharacterFormat.FontName returns the ASCII name when it is present. It should return the other name when only that one is set, and FontNameKey's default when Font is null or empty. Finally, setting FontName and reading it back should give the same value.